The narration handler's click simulation casts pPresentation to Presentation each time it reaches the running slide show's view. Those casts are redundant noise. As part of a wider cleanup of needless casts, the code should read directly with unchanged behaviour.

StaticSimulateClick checks whether the slide show is in ppSlideShowRunning before advancing. NextClick calls View.Next(). Both go through ((Presentation)pPresentation).SlideShowWindow. For the change to be purely cosmetic, pPresentation must already be declared as Presentation, which is probably the case but needs a quick check at its declaration. If it is typed as object or another interface, removing the cast would fail to compile, so the compiler settles it. I keep the CLICK_COUNT / NUMBER_OF_CLICKS logic exactly as it is.

I drop the cast rather than adding a typed local or property, since the field's own type already does that job. The same kind of cleanup is being done elsewhere: the PublishWizard double cast, the int cast on SELECTEDSLIDEID, and the repeated "as Office.CommandBarControl". No runtime behaviour should change. A build that succeeds, plus a manual check that simulated clicks still advance a running slide show, is enough. No new test is needed.